Loading the configuration file fails with an error message whenever the BSDEBUGANALOGINFO entry is missing or empty, even for program types that do not use it. The entry should be demanded only when the program type flags call for it, so those other configurations load normally.

Right now, in this branch of the loader, `file.ReadString("BSDEBUGANALOGINFO", "NONE", "")` is read. If the value is non-empty it gets processed, and the code can return early from there. If it is empty, the `else` always fetches `MESSAGEBOX_STR[16]` with the "错误" caption `MESSAGEBOX_STR[11]` and reports an error. That makes the entry mandatory for every configuration that reaches this point, whatever `programe_f1type` says. The requirement should depend on bit 32 of `programe_f1type`.

The smallest fix is to change the bare `else` to `else if ((programe_f1type & 32) != 0)`. A non-empty value is still parsed the same way, and an empty value is an error only when bit 32 is set. I leave the non-empty path unconditional because it looks harmless. Gating it too would silently drop data that is present. I also update the comment so it states the bit-32 condition.

Tests should check that an empty entry with bit 32 clear raises no error, that an empty entry with bit 32 set still shows the message, and that a present entry is handled as before.